Some declarations name framework types through partial namespace paths such as ComponentModel.INotifyPropertyChanged and ComponentModel.DataAnnotations.MaxLength. Inside Namespace P6.DOVE those names can bind to the wrong thing, or become ambiguous, whenever another ComponentModel namespace is in scope. The interfaces should always refer to the real System types, so the build does not depend on which other namespaces exist.

IDocument inherits ComponentModel.INotifyPropertyChanged. It also marks EmailTo, EmailCC and EmailBCC with ComponentModel.DataAnnotations.MaxLength(4000) and MessageId with MaxLength(1000). VB resolves a leading ComponentModel relative to the enclosing namespaces and the imports first. If the project or a referenced assembly has a ComponentModel namespace anywhere on that path, the reference either breaks or quietly points elsewhere. The rest of the batch has the same weakness: bare Stream, Text.StringBuilder and Threading.Interlocked in FileCache, FileShell, LazyFileStreamReader, Direction and others. So I anchor every one of them with Global.System, rather than adding Imports System.ComponentModel, which could itself clash. Renaming whatever might shadow them is also worse, because I cannot control every assembly that gets referenced. The limits stay at 4000 and 1000, and the attributes stay on the interface members.

The doc comment says LengthVerifier(GetType(IDocument)) reads these limits from the interface, so the attribute must still be the genuine System.ComponentModel.DataAnnotations.MaxLengthAttribute. A test should check that LengthVerifier still reports 4000 for the three e-mail fields and 1000 for MessageId. It should also check that IDocument is still assignable to System.ComponentModel.INotifyPropertyChanged.